PartyManager no longer compiles. The path validity check in PathsManager now reports its result under a different enum, so both places that check validity before a boss comes or a day starts are broken. They need to use that enum, and the rule must not change: proceed only when the path validates fully.

PartyManager does two things only after the dungeon path is whole: letting a boss approach and starting the day. Each one calls ValidatePath(true) on pathsManager. It then compares isValid with PathsManager.Validity.Complete and returns early on any other value. The validity enum in PathsManager is now PathValidation, and its value for a fully valid path is Valid, so the old name no longer resolves. The smallest fix is to swap in PathsManager.PathValidation.Valid at both spots. The check stays a strict "not equal" with an early return, so any state short of fully valid still blocks the boss and StartDay.

I keep the checks inline rather than adding a helper. There are only two of them, and this is a rename.

Other callers of Validity probably need the same update, so I should search the project for the old name. A test should pin down two things. With isValid at any value other than Valid, StartDay is not called and no boss message is created. With isValid at Valid, both proceed.